The release settings form has method and variable names that don't match what they do. The method that builds a new Release from the class picked in the release-class combo is named as if it took a scanner class. The check that the typed release key is unique is named as if it were about separators. A throwaway local is called `tmp`. Someone reading or changing this code is sent the wrong way by these names. The names should describe the real behaviour, and nothing the user sees should change.

The method `CreateReleaseFromScannerClass` takes a release class name. It is called with `cmbReleaseClass.SelectedValue` from the combo handler, only when the combo has focus, and from the New branch. It builds the Release from that class. Nothing about it involves scanners, so the name is probably left over from copying the scanner form. `UniqueSeparatorKey` is called with `txtReleaseKey.Text` in the save path. It checks the release key, not a separator, although the Czech comment above that call still speaks of an oddělovač. I'll rename them to `CreateReleaseFromClass` and `UniqueReleaseKey`. Both are private, so the only callers to update are the two create calls and the one key check in this form. I'll still search the project for the old names in case something refers to them as text.

While I'm in here I'll also tidy two locals. `tmp`, the `ReleaseUtils` instance used to call `ReadReleases`, becomes `releaseUtils`. `releaseName` is used once, so I drop it and assign `txtReleaseName.Text` straight to `Release.DisplayName`. I keep `releaseKey` as it is, because it feeds `Release.Key`. The order of the assignments and the early return when the key is not unique stay exactly as they are.

I'm not changing any behaviour here. In particular, the `Focused` guard that stops a form reload from replacing Release stays as it is. This is part of a wider naming pass over the settings controls. The other forms are getting the same treatment: clearer local names, inlined single-use temporaries, and renaming `IsWatchFolderClass` to `ArrangeWatchFolderControls`. So this file only needs to be consistent with itself.

Because this is a pure rename and inline, a test only needs to pin down that the behaviour is unchanged. Picking a release class while the combo has focus should still create and show a new Release. A duplicate key should still abort the save. A successful save should still copy the name, key, document type and compression onto Release. The main risk is a missed call site, which the compiler will catch because the methods are private.